When files are added to a drive after startup, the details progress can run past 100 % and the new files can be missed. This happens when the user switches to another drive and back, because only the refresh button recounts the files. Every rescan of a drive, whether triggered by switching drives or by refreshing, should count the files that exist on it now.

Right now toolStripButton1_Click recounts the drive with Splash.GetFilesOnDevice(DeviceInfo) and stores the result in ThisFilesOnDevices[Drives_cmb__index] before calling DoWork_OnSelectedIndexChanged. When a scan starts because Drives_cmb's selection changes, the count still comes from startup. Files added since then push the details progress past 100 %. The fix is to do the recount inside DoWork_OnSelectedIndexChanged itself, right after DeviceInfo is set, and drop it from the button handler. Both paths then share it and the button does not count twice. Another form carries the same handler pair, so it needs the identical move.

The cost is one file count per drive switch. That seems acceptable, since the scan walks the drive anyway. The test should use two sticks. It adds a file to the first, switches to the second and back, and checks that the new file's size appears. It then adds another file and presses RefreshInfos_btn to confirm refresh still picks it up.